The property-change senders in the Alvezo server plugin class use cryptic, nonstandard local names. The JSON object is called JO and the token is called JT. The first parameter of the GServer and camera-settings senders is called `sender`, even though these are not event handlers. This makes the methods harder to read and breaks the usual C# camelCase convention for locals. Rename these locals and parameters to descriptive, conventionally cased names across the three send methods. The JSON payloads sent to the data transfer driver must stay exactly the same.

There are three near-identical methods that build a JObject describing a property change and pass it to `_dataTransferDriver.SendPluginChanges`. The first handles the plugin's own properties (Name, Comment, IsEnabled). `SendGServerProperty` handles a GServer keyed by its Address. `SendAlvezoCameraSettingsProperty` handles camera settings keyed by `Camera.ToString()`. Each one returns early if the driver is null. It seeds the object with Guid and, for the latter two, ItemName and Key. It picks a JToken by switching on `propertyName`, adds that token if it is non-null, and serialises the result with `Formatting.Indented`.

The problem is purely naming. `JO` and `JT` are uppercase two-letter locals that tell a reader nothing, and they look like types or constants rather than variables. Calling the parameter `sender` suggests an event-handler signature, which is confusing. The real event handler nearby, `CameraSettingsCollection_PropertyChanged`, has its own `object? sender`, so two different meanings of "sender" sit side by side in the same class.

I'll rename the locals to `jObject` and `value`, and the parameters to `server` and `cameraSettings`. `jObject` keeps the link to the Newtonsoft type without clashing with it. `value` describes the role of the token: it is the property's value, added under the property name. I considered a more drastic option, merging the three methods into one shared helper that takes a key/item-name pair and a value selector, since the duplication is obvious. I'm deliberately not doing that here. It would change structure and reflection call sites, and a rename-only step is trivially reviewable and carries no behavioural risk. A consolidation can follow separately if wanted.

On edge cases, the name `value` must not collide with anything in scope. These are ordinary private methods, not property setters, so there's no implicit `value` keyword. Inside the switch, the reflection calls `typeof(GServer).GetProperty(propertyName)?.GetValue(server)` and `typeof(AlvezoCameraSettings).GetProperty(propertyName)?.GetValue(cameraSettings)` must target the renamed parameter correctly. In the camera method, both the Key construction and the Camera case have to use `cameraSettings`. A missed `sender` would either fail to compile or, worse, bind to something else if a field of that name existed. I'll check that no member called `sender` exists in the class. The null check on the token and the early return on a null driver stay as they are.

Since these are private methods, parameter names aren't part of any external contract. No named-argument callers outside the class are possible. Callers inside the class pass arguments positionally, probably, but I'll grep for `sender:` usages to be sure. Nothing else in the project should need to change.

For testing, the output is what matters. A test should capture the string passed to `SendPluginChanges` for a GServer change, for example Connected and GType, and for a camera-settings change, for example IsPtz and Camera. It should assert that the JSON has the same Guid, ItemName, Key and property entry as before. GType should be serialised as an int, and an unlisted property name should produce only the header fields. If such snapshot tests already exist, they should pass unchanged.